On Mono, if the ADC has already claimed the pin a DAC channel needs, clicking that channel's Enable button leaves Enable checked, even though the channel cannot be used. The Disable button keeps its check as well, so the group shows two selections. Clicking Enable on a conflicting channel should leave it off: Disable stays checked, Enable is unchecked, and the channel is not marked in use.

In the radio-button handling in the macro base class, a button with AutoCheck off that ends up checked is handled by calling SetOtherRdoChecked, which moves the selection to another usable button. On Mono, a click toggles the button even when AutoCheck is off. Disable still holds its check, so moving the selection again does nothing useful and Enable stays checked. I'll change this so SetOtherRdoChecked runs only when no sibling is already checked. Then, once a sibling holds the check, the clicked button is explicitly unchecked. When the button has no parent, SetOtherRdoChecked runs as before and nothing is unchecked.

The RL78G1F DAC handler currently reacts only when a button becomes checked. When Enable loses its check this way, InUse would never be reset, so that handler also has to run for rdoEnable when it is unchecked.

The test first makes the ADC take the pin by checking rdoUse on the first ADC macro. It then builds the DAC controls, calls PerformClick on channel 0's rdoEnable, and expects Enable False, Disable True and InUse False.